Week numbers near the start of January are easy to get wrong: 1 January 2022 is a Saturday in week 52 of 2021. The calendar management component must report that week together with the previous year, not the current one, and this behaviour should be guarded by a test so planning headers stay correct.

The calendar class claAppGestionCalendrier exposes GetWeekOfYear, which returns a week number and a year as short out parameters. The risky case is a date in early January that belongs to the last week of the previous year. A naive implementation would pair week 52 with the date's own calendar year, 2022. Whether the current code handles this correctly still needs a look. Either way, nothing pins this behaviour down today, so I am adding a regression test. I am not changing the calendar logic itself.

The test follows the pattern of the existing tests. It creates a claBag, builds a ClaAppPlanning with Nouveau(eTypePlanning.Industrie), and builds the calendar from both. It stops oBag.Progression in a finally block. For Saturday 1 January 2022 it asserts week 52 and year 2021, comparing as short values. A comment in the test states that that date falls in 2021's week.